The four schedule list interfaces (employee, fleet equipment, plant equipment, vehicle) each repeat the same work order, asset type, source and inspection filters and the same lookup and costing calls. Code that works with any kind of schedule list cannot hold one without knowing which kind it is. The shared base class also repeats the "clear, read every stored schedule, keep the matching ones, set loaded" steps in several places. I want one common contract for what callers use of every schedule list, and a single way of loading. Results must stay the same.

Today `IEmployeeScheduleCollection`, `IFleetEquipmentScheduleCollection`, `IPlantEquipmentScheduleCollection` and `IVehicleScheduleCollection` all derive straight from `IComponentCollection`. Each one restates `WorkOrder`, `AssetType`, `Source`, `Inspection`, `GetScheduleWithNumDate` and `GetCostingData`. Only `Employee` and `Asset`, plus the three typed `GetAssigned...` calls, actually differ. `ScheduleCollectionBase<T>` already implements the shared members once, but it declares no interface. So a caller that wants "some schedule list" has nothing to type against. The single schedule interfaces have the same duplication, and that is being folded into a common schedule interface alongside this work.

I will pull the shared members into one base interface. The employee interface keeps `Employee`, and the three asset interfaces keep `Asset` and their `GetAssigned...` methods. `ScheduleCollectionBase<T>` then declares that base interface, since it already provides every member. A generic interface over `T` is the obvious alternative, but it would drag the type parameter into every caller for no gain: these members never expose `T`.

Inside the base class, the storage walk exists three times. `GetScheduleWithNumDate` clears `Items`, walks `AllSchedules()` and sets `IsLoaded`. `GetAssigned` does the same over `AllSchedulesOf(assetKey)`. `Load` filters after the fact and sets `IsLoaded` and the result by hand. I will replace these with one protected loader that takes a predicate, clears `Items`, reads `Store.Rows(typeof(T))` into new items, and keeps the accepted ones. A small helper will set `IsLoaded` and return `Success` or `NoDataFound` from the count, and `Load` will use it too. `GetAssigned` can fold the asset key test into the same predicate as source and day, so `AllSchedulesOf` and `AllSchedules` go away. I need to keep the loader's result and return it only after the DataSet is built, because building the table reads `Items` and must not change the outcome.

In `Load`, the copy-then-remove loop becomes a single `RemoveAll` with a cast to `T`. That only works if `Items` is a `List` of the base item type, so I need to check the type in `ComponentCollection`. `System.Linq` was used only for that loop and can go. `ResetFilters()` still runs after `Load`, whether it succeeds or not.

`BookedOn` will drop its `"Inspection"` case. That matches the schedule's `WorkNumber`, which will describe only work orders, group projects and service requests. The class comment already says a schedule does not keep the inspection's source letter, so inspections are told apart by number and asset type. After this, `GetScheduleWithNumDate` with `"Inspection"` finds nothing. I still need to check any callers that pass that work type.

Edge cases to cover: an empty store must give `NoDataFound` with `IsLoaded` false, exactly as now. A second call must not keep items from the first, and the loader clears first, which handles that. A schedule on the right asset but with the wrong source or day, or on another asset, must stay out of `GetAssigned`. Tests should pin down a few things. `Load` with filters keeps only accepted items and reports `NoDataFound` when the filter rejects everything. `GetScheduleWithNumDate` matches on number and day for each of the three work types. `GetAssigned` fills the table with only that asset's rows and returns the same result as before. All four collection classes should also be assignable to the shared interface, so callers can use `WorkOrder`, `Source` and `GetCostingData` without knowing the concrete kind.